The mobile GST bill header and footer come out wrong when the company master record has whitespace-only or blank values. If the telephone field holds only spaces, the header still prints "Tel. Phone : ," with nothing after it. When the print-branch-name or print-family-name flags are blank, the report gets an empty value when it should get the intended default of "N". As a result, branch and family names may not show as configured. Blank or whitespace-only company fields should be treated as absent, in the same way the fax, email and web site fields already are.

The report builder reads the first row of dtblCompany and assembles the contact line strCompanytelFaxEmail from four optional pieces. Fax, email and web site each call ToString().Trim() before comparing against "". Telephone only calls ToString() before that comparison, and Trim() is applied later, when the value is concatenated. A CTELEPHONE value made only of spaces therefore passes the non-empty check, and the output gets "Tel. Phone : ,  " with no number. The comment above the line says each part is added only when present. Telephone does not meet that today, purely because of the missing Trim in the condition.

The branch and family display flags have a second problem of the same kind. p_cDispBranchName and p_cDispFamilyName are set with ToString().Trim() == null ? "N" : value. ToString() followed by Trim() never returns null. A DBNull cell gives an empty string, so the "N" fallback never fires. A blank flag reaches the report as "", and whatever the report does with an empty flag is not the intended default of "N".

For both cases the right test is the one the neighbouring code already uses: trim the value, then compare it to the empty string. I'll add Trim() to the telephone condition and change the two null comparisons to "". I thought about string.IsNullOrWhiteSpace or a small helper that would also tidy the repeated dtblCompany.Rows[0][...] calls. That would be a bigger rewrite of a long expression for no change in behaviour. Keeping the existing style makes the fix easy to review against the fax, email and web site clauses next to it.

Edge cases. A DBNull column turns into "" through ToString(), so after the change a null flag and a blank flag both become "N", which I think was the original intent. A flag set to something like " Y " is trimmed to "Y" as it is now. If every contact field is blank, the contact line comes out empty. If only the web site is set, the line is " Web Site  : ..." with its leading space, the same as before. The trailing ",  " after the last non-web-site part stays, because that separator behaviour is outside what this change addresses. The other parameters such as p_cCompanytelphone already pass trimmed values, and I'm leaving them alone.

Nothing else in this file needs to change for the fix. Other report builders in the project probably copy the same == null pattern on CPRINTBRANCHNAME and CPRINTFAMILYNAME, and they should get a separate look. The report layout's handling of the flag values is probably keyed on "Y"/"N", which is worth confirming so that "N" really suppresses the names.

A test should build a company DataTable where CTELEPHONE is "   " and the other contact fields are filled in. It should check that the contact string has no "Tel. Phone" prefix. A second case with a real number should check that the telephone part is still there and trimmed. For the flags, rows with DBNull, "" and whitespace in CPRINTBRANCHNAME and CPRINTFAMILYNAME should each give "N" on the parameters, and "Y" should pass through unchanged.